The booking history's body fragment is declared but never given a value, so whatever renders it finds nothing, and the history page body stays empty or fails. It should render the history's component like the page's other fragments do.

Right now `BodyFragment` is a static readonly field with no initializer, so it is null. It is probably not set anywhere else, but I need to confirm there is no static constructor that does it. The fix I intend is a field initializer that wraps `Histories.DiComponentRenderer.Invoke` in a `NodeRenderFragment`. That is the same renderer the rest of the histories code uses, so I don't need a separate static constructor just for this. Next to it I'm putting the module's builder value. It is a MudBlazor DSL builder instance whose type name is unclear. Nothing reads it, and I'll say so in its doc comment.

The edge case is static initialization order. Building the delegate binds to `DiComponentRenderer` right away, so if that field is still null when the type initializer runs, creating the delegate throws. That would surface as a type-initializer failure rather than a blank body. I need to check that `DiComponentRenderer` is assigned in its own initializer. A test should check that `BodyFragment` is non-null and that rendering it produces the history component.